When the report designer hits an unexpected error, the user gets no feedback. The application's thread-exception handler shows a dialog only for connection-related exceptions and ignores everything else. Also, a login that fails with an HTTP error other than Unauthorized leaves no error message. Every unhandled error, and every failed login, should produce a visible, meaningful message, and unexpected errors should be logged.

Right now ApplicationThreadException checks for EndpointNotFoundException or WebException, then DataServiceClientException, and shows a localized MessageBox for each. Any other exception falls through with no dialog and no log. The user sees the action fail with no explanation, and we have nothing to diagnose later. I'll add a final else branch that calls Logger.ErrorLog with the exception's Message and its full ToString(). It then shows e.Exception.Message in a MessageBox that uses the same "ErrorMessage.Caption" title and the error icon as the other branches. I considered a generic localized text, but it would hide the actual cause, and the raw message is more useful here. I'll update the summary comment to say unhandled exceptions are now logged and shown.

The WebException handling in the login path has the same kind of gap. When ex.Response is not null, _errorMessage is set only for HttpStatusCode.Unauthorized. Any other status, such as a 500, leaves it unset. I'll fall back to ex.Message in that case. The null-response branch and its SocketException check stay as they are. A test should confirm three things: an arbitrary exception such as InvalidOperationException triggers both the log and the dialog, the three existing exception types still get their localized dialogs, and a non-401 HTTP response produces a non-empty _errorMessage.